The Tx code is littered with explicit casts to Result (and to CommonAudioInformation in the audio-output lookup) on values that are probably already of that type. These casts add noise and hide the real types. Remove the needless conversions without changing behaviour.

Two places cast to Result. When point-to-point mode is activated, the code casts Item1 of the SetSettings tuple before testing it as a condition. When an EDID update arrives from an Rx, it casts the return of UpdateInputEdids before passing it to the AggregateResult constructor. The first use shows that Result can stand as an if condition, so Item1 is probably already a Result or something that converts implicitly. Likewise, UpdateInputEdids probably already returns something AggregateResult accepts. If either is not true, the compiler will say so right away. I am removing the casts rather than changing the method signatures, because the callees seem to be typed correctly already, so only the call sites need tidying.

The same cleanup applies to the line-out lookup in another file. There, c.Audio is cast to CommonAudioInformation only to read AudioSignalType, which the declared type probably already exposes. I still need to confirm that no overload or implicit conversion changes behaviour once the casts are gone. A test should pin down that the point-to-point finished flag and the operational mode are set only when the settings apply successfully. It should also check that a successful EDID update still produces a successful aggregate result, and that an analogue line-out output is still found.